The event sink helpers for the form controls declare their plain event callbacks (enter, exit, drag leave, and in one sink also create, show, hide, close and resize) with System.EventArgs. The event interfaces they implement use the forms library's own EventArgs type. The sinks should use the same argument type as their interfaces, so they implement them correctly and pass the control's own argument object through.

Today each sink, such as IOleDocumentBoxEvents_SinkHelper, spells out System.EventArgs for OnEnter, OnExit and OnDragLeave. The event interfaces declare the same methods with a bare EventArgs, marshalled as UnmanagedType.Interface, inside Dorlalix.P5.Interop.Forms. That marshalling strongly suggests EventArgs there resolves to a COM interface type in the interop namespace, not to System.EventArgs. If so, the sink signatures do not match their interface, and the argument handed to subscribers has the wrong static type. DragEventArgs is already taken from the interop namespace, so the plain-args callbacks are the odd ones out. I still need to confirm that a namespace-level EventArgs exists and that it wins over the using System directive.

The fix is to drop the System qualifier and let EventArgs resolve the same way it does in the interfaces. I apply it to every sink helper and also correct the doc comment that mentions System.EventArgs. I keep the invoke-if-non-null pattern and its double field read unchanged. The delegate types behind fields like m_OnEnterDelegate probably need the same argument type, so their declarations need a look. A test should use reflection to check that each sink method's parameter type equals the interface's. It should also check that a subscribed handler receives the same argument instance, and that a call with no subscriber returns normally.